Opening or applying the properties dialog leaves the legs text Units value negated in the model whenever "include dimension unit" is set. Calling PutValues twice flips the sign back. The model should keep its real Units value, with the negative encoding used only for the stored mapping.

PutValues currently encodes two settings in one integer. When TextOfLegs.InclDimensionUnit is true, it multiplies TextOfLegs.Units.Value by -1 directly on the model. It then writes the mappers (including _inputUnitsValueMapper) and calls base.PutValues. Nothing undoes the negation, so the model holds -Units until GetValues runs. A second PutValues call re-negates it back to positive and drops the flag from the stored value. Other code that reads the model in between probably sees a wrong Units value.

I could copy the value into a local and feed that to the mapper, but the mappings probably bind to the model property itself. So the simplest fix that fits the current structure is to negate again after base.PutValues under the same condition, which restores the original value. The comment needs updating to say this. Units 0 still cannot carry the flag. A test should call PutValues twice with the flag set, check that the stored value is negative both times, and check that the model's Units is unchanged afterward.